On a 5x5 puzzle, a fast stroke that jumps three cells in a single move fills the far cell but leaves its first cell blank. Every cell the stroke covers, the starting one included, should be marked, so quick strokes don't silently miss cells.

When a move skips cells, the line-sampling loop in the grid code walks 2d + 1 points between the start and the current position. It skips any step that lands on m_currentSelectedCell. When the stroke's only move comes straight from the press, the current cell is probably still the start cell. The i = 0 sample is then dropped and the first cell is never painted. I'll exempt i = 0 from that check rather than change how the current cell is tracked, since the later steps still need the skip to avoid repainting.

To pin this down I need a stroke with exactly one far move. I'll call the host's non-public Gesture method through reflection with Cell(2,1), Cell(2,4), Cell(2,4). The test opens a 5x5 puzzle and taps Filled. It then waits and asserts that both Cell(2,1) and Cell(2,4) show Painted. The start cell is the assertion that fails today.